Each time a user locks the updater, unlocks it, or changes the locking code, the small code-entry and message dialogs are shown modally and then left alive. Their window handles and resources pile up, and more so when a wrong or mismatched code sends the user round the loop again. Dialogs should be released once they have been answered. Also, when changing the code fails on a mismatched confirmation and the user then succeeds on the retry, the caller is still told it failed. It should get the retry's real result.

The lock, unlock and change flows each create a dialog such as fGuiSetCode, guiEnterCode or fGuiChangeCode. They call ShowDialog, read properties like LockingCode and ConfirmationCode, and then leave the form alone. The message helpers ShowWrongLockingCodeError and ShowLockingCodeConfirmationError do the same with fGuiInfoSmall and fGuiInfoLarge. A form shown modally in WinForms is hidden, not disposed, when it closes, so its handle and GDI resources stay until the finalizer gets to it. Several paths loop by calling themselves again: LockButtonPressed after empty codes or a mismatch, and ChangeButtonPressed after a mismatch or a wrong old code. So a user who keeps getting it wrong stacks up live dialogs.

A using block around each dialog looks like the obvious fix. It would keep the form alive for the whole nested call, though, because the recursive call runs inside the block, so the leak would remain for as long as the retry runs. I'd rather call Dispose on every exit branch. It goes after the values I need have been read, for example after GetMD5Hash has run on LockingCode, and before any recursive call or further dialog. That way only one entry form exists at a time. The cancel branches need the same Dispose, followed by re-enabling btnLock where that already happens. In the unlock routine I dispose right after taking the hash and again before the final return false. If the OK path can fall through to that return, the form gets disposed twice, which Form tolerates.

While I'm in ChangeButtonPressed, the mismatch branch calls this.ChangeButtonPressed() and throws the result away. Control then falls to return false, so a successful retry reports failure to whoever called it. Returning the recursive result fixes that. The wrong-old-code branch also retries under a condition. I should check what that branch returns, since it isn't part of what I'm changing here.

The main window has related leaks I'm fixing alongside. Image.FromFile keeps the file locked and the old pictureBox.Image is never released. I'll load the image from a MemoryStream of the file's bytes and dispose the previous image before replacing it. The paint routine already disposes br and brText but not sf or bckgnd. The Graphics from CreateGraphics in the button-layout code is never disposed either. After the change, no property of a dialog should be read after its Dispose. I need to check each branch for that order, especially around the registry writes.

For testing, opening and cancelling each dialog many times should leave the process's handle count flat. Entering empty or mismatched codes several times in a row should not let it grow either. In the change flow, a mismatched confirmation followed by a correct one should make ChangeButtonPressed return true, and replacing the displayed image should leave the image file free to overwrite or delete.